Under Mono, the paged grid view in FormCustom's ExtendedGridView shows no columns. Its first page of items never appears as a table. It works on Windows, but the grid needs to show its columns and first page under Mono too, so the control can be used and tested on Linux.

Right now the constructor binds gridView.DataSource to the binding source first and only then calls SetGridDataSource with OrginItems.Take(perPage). So the grid is attached to a source that is still empty, and the list arrives afterwards. According to the new comment, Mono's DataGridView generates no columns in that case. The fix is to fill the binding source with the first page before assigning it as the grid's DataSource. Creating columns by hand would duplicate what auto-generation already does, so reordering is simpler.

I'm also passing Take(perPage).ToList() instead of a lazy Take. A materialized list is a concrete IList that the binding source can hold and count. A deferred query probably isn't handled the same way. The reset path that runs when there is no first filter or the search text is empty gets the same ToList. The sibling control in ExtendedControls needs the same change in SetControlDataSource. A test should build the grid under Mono with more items than perPage. It should check that the columns exist and that exactly one page of rows is shown, both at start and after the search is cleared.